The deployment tool set's core controller (DTSController) still depends on the installation manager connection library, because its patch data collector is typed as a collector interface from that library. The Core should compile without referencing the connection assembly, so the installation manager integration can be swapped or moved out. The controller's behaviour must stay unchanged.

Right now DTSController has a `using torneTec.InstallationManagerConnection;` directive. It is there only because the `PatchDataCollector` property and the matching constructor parameter are typed as `IPatchDescriptionDataCollector`. That ties Core to the connection library. The calls into the installation manager API now live in a static `ApiLogic` class under the Ext.InstallationManagerConnection namespace. Core should therefore depend on a Core-owned abstraction. I'll type both the property and the constructor parameter as `IDtsPatchCollector` and drop the using. An adapter wrapping the old collector would keep the dependency, so I'm not doing that.

Derived controllers have to pass the new type through their base constructor calls. `DTSConfigurationUpdater` already forwards an `IDtsPatchCollector patchDataCollector`. I still need to check the other subclasses, the DI or composition root registration, and the test doubles that build the controller. An existing implementation has to be registered for `IDtsPatchCollector`. The members that callers invoke on `PatchDataCollector` also need a look, to confirm the new interface exposes them. A test should build the controller with a fake `IDtsPatchCollector` and check that the patch-related flows still call it.